The progress-report test reads the saved report with a hard-coded "0ProgressReport" key. Saved progress is probably stored per signed-in user, so the test should read the report under the current user's key. That way it stays correct whatever user id is active.

The test runs "send Progress ShowProgress" and checks the 0% and 100% labels. It then decodes an OfflineDataManager.ProgressReport through EncodeData.Instance.Decode and compares its progressHOTS, progressPS, progressEA, progressCR and progressV fields against the displayed value texts. The key it decodes is the literal "0ProgressReport". That only works if the saving code builds its key from a user id that happens to be 0. If the id comes from EmailLogin.currentUserId and is anything other than 0, the test reads the wrong entry, probably gets an empty or default report, and fails even though saving works.

I'll build the key the way the saving side probably does, EmailLogin.currentUserId plus "ProgressReport". I'd rather not force the user id to 0 in setup, because that hides how the real key is formed. I still need to check that the writer uses exactly this concatenation. The test should keep pinning down that what is written under the current user's key matches the five displayed values.